The vessel dashboard does not list guided tours reliably. When the panel is opened, a tour button can fail to get its name, and an exception is probably logged. Closing and reopening the panel should not stack up a second copy of every tour, and today nothing checks that. The list should show each tour once, in order, every time the panel opens. There is also no test coverage for the dashboard's tractor beam, camera and lift controls, or for the bus tour carrying players along its route. Both need tests that catch regressions.

In `DashboardVesselController.init_visites_guidees` the cleanup loop walks `bt_template_visite.transform`, which means the template's own children. The tour buttons are cloned next to the template, under its parent ("Visites"), so that loop never reaches them. Each reopen of the panel then adds another full set. The naming step has its own problem. The template is kept inactive, so a fresh `Instantiate` of it is inactive too. Plain `GetComponentInChildren<Text>()` skips inactive objects, so it likely returns null before `SetActive(true)` runs. That would leave the button unnamed and throw.

I'll make the loop walk `bt_template_visite.transform.parent`. It keeps its existing filter of `activeSelf` plus the template's tag, so the inactive template itself survives while old clones are destroyed. For the name I'll pass `true` to `GetComponentInChildren` so the inactive clone's label is found. I could instead activate the clone before setting the text. But the call order already reads naturally, and including inactive children is the smaller change. In the host scene setup I'll also bind the beam button's `ButtonText` through `transform.Find("Text")`. That ties it to the named label child rather than to whichever `Text` a search happens to return first.

The first new test parents Ada in chair 0 and opens `Panel_Dashboard_Vessel`. It checks that `CameraRayon` is enabled and active. It checks that the visible entries under "Visites" read exactly "Tour des quais" and "Tour du port". It clicks `Bt_Rayon` twice and expects `RayonTracteur` to turn on, then off. It presses `Bt_liftup` for 10 frames, releases, waits 10 more, and expects the vessel's rise to fall between 4.5 and 5.5. That range pins the nudge distance while allowing some frame jitter. It then hides the panel and expects the camera to be disabled. Finally it reopens the panel, checks that the two tours still appear once each, and checks that no exception was logged. Those last two checks cover both bugs.

The second test covers the bus. Zed is present in the spatioport when Ada arrives. Ada clicks "Arret_Bus", and after 55 frames she should stand near the bus's "Arrivee" point with the main `WowCamera_003` targeting the bus. Entering the bus trigger parents her to it. Zed should receive a "ChildV" with `nom_v` "Bus" and `on` true. Echoing that message back should parent Zed's remote avatar to the bus as well. The bus should then reach (-40, 0, 100) within 1500 frames and still be there 50 frames later. That confirms it stops at its last waypoint instead of overshooting or looping. Both players should still be parented to it.

Edge cases I'm holding the tests to: hidden buttons must not count, so the tour query filters on `activeSelf` and the template is excluded. The reopen check must run after a frame so `OnEnable` has repopulated the list. I should still confirm that the order of the tours comes from the data source and is stable.